In the mod's entry method, the Harmony instance that installs the postfix on Tool's tilesAffected is held in a one-letter variable, `h`. That makes the setup code harder to read at a glance. It should carry a descriptive name, and patching behaviour must stay exactly the same.

The entry code reads the config with Helper.ReadConfig<ModConfig>(). It then creates a Harmony instance with the id "ModAuthor.PatchedIridiumTools" and stores it in `h`. It resolves the original tilesAffected method using the parameter types Vector2, int and Farmer, and gets the Postfix method from PatchedIridiumTilesAffected. Finally it calls `h.Patch(original, null, new HarmonyMethod(postfix))`. All of this works. The only problem is that `h` says nothing, while the neighbouring locals (`original`, `postfix`, `type`) do have meaningful names.

I'll rename the local to `harmony` and update the Patch call, which is its only other use in this method. The Harmony id string stays unchanged, because other mods or logs may refer to it. Since this is a purely local rename, nothing outside the method is affected.

No new test is needed. Confirming that the build succeeds and that the postfix is still applied when the mod loads is enough.